Under Mono the parameter grid in this dialog is unusable. The combo-box columns for the passed-in value (传入值) and the passing mode (传值方式) open with empty lists, so a user cannot pick a step or choose between 直接 and 引用. The grid is also read-only, so no cell can be edited at all. The type column was meant to stay read-only, but that setting lands on a different column. The user should be able to set a parameter's value and passing mode in the grid while the type column stays fixed. That setup has to work under Mono.

Today the dialog's designer code sets dg_Selected.ReadOnly to true, so no cell in the grid can be edited, including the combo columns that exist only to be edited. The column-style method also has a slip. Between the colStyle2 settings it sets colStyle1.ReadOnly = true, where the surrounding lines clearly mean colStyle2, the 类型 column. So the wrong column is locked and the type column is left open. I'll make the grid itself editable and lock colStyle2 instead. That leaves the type column fixed and the value and mode columns free.

The empty combo lists come from ordering. colStyle3.DataSource = shapenames and colStyle4.DataSource = teyps are assigned while the styles are still loose, before the table style is on the grid. Under Mono the combos probably build their item lists against no binding context and never refill. I'll keep DisplayMember and the other properties where they are and move only the two DataSource assignments. They go after datagrid.TableStyles.Clear() and Add(tablestyles), with a comment giving the reason. Another option is to re-set DisplayMember or force a refresh afterwards, but moving the assignment is smaller and does not change behaviour on .NET. A sibling dialog has the same ReadOnly slip, there on TB_ColumnName versus TB_ColumnType, and the same DataSource order, so it gets the same fix.

Because the clear-then-add runs on every call, repeated calls rebind the sources each time, which is harmless. A test should drive the dialog the way a user does. It should pick the method and check that the value column lists the step names and the mode column offers exactly 直接 and 引用. Then it should choose entries and check that the saved parameter records the step's ValueMember with valuetype 引用. It should also confirm that editing the type cell has no effect.